The transfer test picks the destination location by setting `SelectedId` on the lookup directly. It never checks what a user actually does: type part of the name and press Enter to choose it. Now that the lookup shows its options in a list over the form, a test should prove that Enter picks the option and does not trigger the form's accept button.

Today the transfer dialog step assigns `Deposito` straight to `lookupLocalDeDestino.SelectedId`, then clicks `btSalvar`. That skips everything the lookup does with keystrokes. The lookup now uses a `PreviewKeyDown` handler that marks Enter as an input key while the list is visible, so the text box keeps it instead of the form. Only a key sent down the normal path can test that. Setting `Text` or calling `OnKeyDown` would go around the preprocessing that decides between the control and the form's accept button.

So I'll add a helper that focuses the lookup's `TextBox`, sets the text to "insu", and builds a WM_KEYDOWN (0x100) message for Enter. It runs that message through `PreProcessControlMessage`. Only when the result is not `MessageProcessed` does it call the protected `WndProc` through reflection, which mirrors how the message loop delivers a key. If Enter were treated as a dialog key, the accept button would fire before `btSalvar`, and the test would fail. I expect "insu" to match the depot's description, but that still needs a check against the seed data.